The Community administration controllers for ScopeManagement import provider namespaces that nothing in them uses. These are the Translator, Querybuilder and Administration providers and the StaticProviders namespace. The unused imports clutter the files, tie the code to assemblies it does not need, and can make names ambiguous. The task is to trim each file to only the namespaces it actually depends on, while leaving every type it uses resolvable and its behaviour unchanged.

This file imports several provider namespaces: Fenlalio.Translator.Mvc.Core.Providers and its Generated child, Fenlalio.CommonLibrary.StaticProviders, the Querybuilder Providers and Providers.Generated, and AlneDex.Mvc.Community.Administration.Providers. As far as I can tell, nothing in the file refers to a type from any of them. The Models, Models.Generated and Querybuilder Models.Generated imports are what it really relies on, so I'll keep those and drop only the provider imports. Removing an unused using has no effect at runtime, and the compiler will tell me if I'm wrong.

The related generated files also need attention. They still carry stale Vortal.* imports, and one of them casts to CustomQueryModelGenerated. Once the imports are pruned, that name could resolve ambiguously or not at all. Fully qualifying it with the Querybuilder Models.Generated namespace is safer than keeping a whole import alive just for that one cast. Where a file now needs Translator models or contracts, I'll add the Fenlalio.Translator imports instead of the old Vortal ones. The real check is a clean build with no missing-type or ambiguity errors. Beyond that, the ScopeManagement screen should still load its folders, query columns and grid exactly as before.